The collection undo/redo recorder claims to handle Replace, and its replay code carries a Replace branch plus a remove-and-reinsert fallback for Move. We only want to support Add, Remove and Move on collections that have their own Move, such as ObservableCollection. Please narrow the documented and replayed actions to those three, so the behaviour matches what is supported and replay stays simple.

The summary on the recording entry point says it records an Add, Remove, Move or Replace of the IList sender. The replay switch has matching branches. Replace writes the old or new items back by index, starting at change.NewIndex. Move uses reflection to look up a Move(int, int) method on the list. If it finds one, it invokes it with the from and to indices, which swap for undo. If not, it reads the item, calls RemoveAt and then Insert. Neither Replace nor the fallback is part of what we want to support. The fallback also makes a non-ObservableCollection list raise a Remove and an Add instead of one Move, so anything observing that list sees different notifications depending on the list type.

I will drop the Replace case and the fallback. Move replay will always invoke the list's own Move, found through GetMethod with a null-forgiving call, and the comment will say that ObservableCollection's Move raises one Move. The summary will list Add, Remove or Move. The catch is a Move recorded from a list with no public Move(int, int): replay would then throw instead of falling back. I still need to check that the recording side only ever records Move from such lists, and how it now treats a Replace event. After removing the replay branch, a Replace that is still recorded would do nothing on undo. Tests should cover undo and redo of a Move on an ObservableCollection, checking the final order and that exactly one Move notification fires. They should also pin down what recording a Replace returns.